The touch emulator never reports proper touch phases for a mouse-dragged touch. When a left-click drag creates a touch marker, the emulated touch does not start as Began, and on release a temporary touch simply disappears from the touch list without ever being reported as Ended. Code that reacts to touch start or touch end therefore can't be tested with the emulator. A drag should show Began on the first frame, Moved or Stationary while held, and Ended once on release before the touch leaves the list.

Right now a left-click on empty space finds a free slot in touchesInstances, sets touchEnabled to true and starts dragging it, but leaves the phase as it was. While the button is held, the marker only follows the mouse. On release, if the drag created the touch (touchDragActiveTemporal), touchEnabled is cleared straight away. So the next time the touches array is built, that instance is already gone and no Ended phase ever appears. The only phase change in the build loop is that a Stationary touch with a delta above 0.001 becomes Moved.

My plan is to set the phase to Began when the slot is claimed and to Stationary on each held frame. The existing delta check then turns real motion into Moved. On release of a temporal drag I set the phase to Ended instead of disabling the touch. The disabling then moves into the loop that builds the touches array: once a touch has been copied out with phase Ended, I clear touchEnabled and call ChangeAspect(false, false) so the marker looks inactive again. This way Ended is listed exactly once and the slot is freed afterwards. Disabling at release time would lose that frame, which is the very bug.

Touches that are dragged but not temporal (existing markers) keep their enabled state and never get Ended. That matches the existing behavior. The test should check Began at the press position after the click, Moved at the new position after the mouse moves, and Ended with a touch count of 1 after release. After a few more frames the count should be 0 and the list empty.